The free-coin popup counts a reward as claimed as soon as the video ad is requested. If the player closes the ad early, the cooldown still starts and no gold is given. Only a finished video should record the claim time. The popup also needs to stop reacting when it is already closing, so a pending timer or a second tap cannot act on it again.

Right now `PlayVideo` calls `SystemTimeHelper.GetTimerStamp`. That sets `UserBagcomponent.Instan.LastReceiveGoldTimeStamp` and saves it through `SaveGameDataHelper.SaveUserLastReciveGoldTimeStamp` before `Show_Ads_Video` is even called. The claim time is written whether or not the ad is watched to the end. I'll move that stamp-and-save into the success callback, next to `ReciveGoldEffect(goldNum)`. Then a closed or failed ad leaves the old timestamp alone. Since the time comes back asynchronously, the save happens a little after the gold effect starts. That should be fine because nothing else in this flow reads it right away.

The click handler sets `canClick = false`, but any `Invoke` already scheduled on the component could still fire after that. I'll call `CancelInvoke()` there. `DelayHIdleCurrencyShow` closes the view without blocking input, so it should also set `canClick = false`. The setting, appraise and popup components need the same guard. A test should check that closing the ad early leaves the timestamp unchanged, that finishing it updates the timestamp and grants gold, and that a double tap fires only once.